The jump test export check runs on a jump test assembled by hand in the test code: a fixed id, a person with made-up biometrics, and contact edges written straight into storage. The real path, recording on the mat and reading the test back from the app's data, is never exercised. The export check should run against a test recorded that real way.

Today `StoredJumpTest` in `JumpTestTests` builds a `JumpTest` directly. It calls `Lab.Services`, takes a mat unit from `Lab.Unit(9, ...)`, and builds the type and step through `Lab.Type` and `Lab.Step`. It then forces `TestId` to 7 with `Lab.Set`, attaches a `Person(1)` with one `Biometrics` entry (weight 75), and writes the edges with `Lab.Stored`. The export test recalculates that object and feeds it to `JumpTestExport`. Any breakage in how a live recording is saved or loaded would go unnoticed. I am switching the export test to the path the other jump tests already use. It opens a mat link, records the CMJ edges live with `LiveOnTheMat`, disposes the link, and starts `AppBootstrapper`. It then loads the test through `IAppDataManager.GetTest`, casts it to `TestBase` to call `Recalculate`, and exports that loaded object.

With that move nothing else probably calls `StoredJumpTest`, though I still need to check the project. I then delete the helper and the now-unused `Person` using. One thing to confirm is that whatever the export reads from person data is still populated on the live path, since the hand-set weight of 75 goes away. The test should still pin down one row per jump and the averages, starting with the existing `sheet[2, 3]` check.